When a user types a non-numeric value into the Total Characters or Fraction Digits cell of the grid, validation throws an exception instead of rejecting the input. Both cells should show the usual "not supported" error text from the phrase list and refuse the entry.

Right now the cell validation converts e.Value with System.Convert.ToInt32 and then checks whether the repository combo box items contain the result. That works for numbers like 100 or 7 that are simply missing from the list. It fails for text such as "abc", where Convert.ToInt32 throws a FormatException, and probably for other unparsable input too. The exception escapes the handler, so the user never sees the phrase-list message. Numbers too large for Int32 would overflow in the same way.

I'll convert the value to a string and use int.TryParse. A failed parse then counts as invalid and goes through the same ErrorText and Valid = false branch, so the parse check and the Contains check fall in one condition. I prefer this to a try/catch around Convert.ToInt32 because it is simpler and keeps a single error path. A null value becomes an empty string under Convert.ToString, which fails TryParse and is rejected. The FractionDigits branch needs the same fix. Tests should check non-numeric text, empty input, an unsupported number, and a supported value that still passes.